Tokens issued at login stay valid for about a hundred years, so a leaked or stale token never lapses and users are never asked to sign in again. A token from the authentication endpoint should expire within a day of being issued.

The token builder in the application services passes issuer, audience, the claims list and signing credentials, and sets expires to DateTime.UtcNow.AddYears(100). Whatever the authentication endpoint reports in expires_in therefore sits a century out. The fix is to change that single argument to DateTime.UtcNow.AddDays(1). I keep it as a fixed one-day window rather than making it configurable for now. Whether expires_in is derived from the token's own expiry or computed separately still needs a look. If it is separate, it has to follow the same value.

The test logs in through the factory helper, then posts the credentials to /account/authentication and reads data.expires_in as a DateTime. It asserts that, converted to UTC, the value falls between now and now plus one day. I convert with ToUniversalTime because the parsed value may come back in local time depending on how it is serialized. The lower bound also catches a token that is already expired.